A new player's first-day login bonus of 1,000 coins never reaches the gift box. Instead the balance at Home already shows 4,000, so the bonus is effectively folded into the starting coins. The bonus should arrive as its own gift alongside the others, and the player should start at 3,000. The Home and gift-count messages, and any spending or coin totals built on that balance, should reflect this.

Today the balance the player sees at Home is 4,000, and every coin check in the tests counts from it. The gift-box notice reports 2 gifts. The login bonus's 1,000 coins should instead become a separate gift, so Home shows 3,000 and the notice reports 3 gifts. Once the mail is collected the total still lands at 19,000, because the 1,000 moves rather than disappears. The fix belongs where the new-player state and the login-bonus reward are set up. Changing only the displayed numbers would hide the problem. The story, event, exchange, hall gold and daily-mission coin totals have to drop by 1,000. The chara test's total stays at 6,000, because the login gift is now collected there, and only its comment changes.

The Job 10 live test in LiveTests is the sharpest case. The Score Booster costs 3,000, which now equals the whole balance. So the dialog must still accept it and show countUpLabel "0", while still refusing the Start Dash with "Not enough coins for these assist items." That pins the boundary: a cost exactly equal to the coins held has to pass. After the live the earned 300 leaves lblGameCoin at "300". The score of 639 and the Flick Helper counts are unaffected. The summary comment should say the booster takes 3,000 of the 3,000 coins.